Several test classes, including the CSV export tests and the registered-mode tests, each carry their own private copy of the same helper. It starts the main window and switches it into registered mode. The main-window tests write the same two steps inline. Every new registered-mode test means copying this again, and if the way registered mode is entered ever changes, each copy has to be found and fixed. I want one shared way, used by every test file, to start a session with the main window already in registered mode, so that these tests state only what they exercise.

Today the CSV export tests and the registered-mode tests each define a private shared StartRegistered(run). It calls run.Start() and then Session.Invoke(form, "SetRegistMode", True). The main-window reminder test does the same two calls inline. The registered-mode search test also restarts with run.Restart() and re-invokes SetRegistMode by hand afterwards, so the pattern is spread out and easy to get slightly wrong.

The natural home for this is Session itself. It already owns Start, Restart and the Form property, and Invoke is a shared member there. So I'll add an instance function StartRegistered that invokes SetRegistMode on the result of Start() and returns Form. Start returns Form, so callers get the same object they did before. A shared helper module taking the session as a parameter would also work. But an instance method reads the same way as run.Start() and keeps the documentation about registered mode in one place. I'll move the comment from the registered-mode test class onto the new method and cut the class summary down to a pointer.

The restart case needs care. Rather than adding a registered variant of Restart, I'll click ButtonClose on run.Form and call StartRegistered again. Restart also calls DisposeDialogs, and this path skips that. I still need to check that leftover dialogs are cleaned up when the session is disposed, or that this test opens none. The order also changes. Registered mode is now turned on before the assertion that the saved search terms {"pump", "red", Nothing} were reloaded, where before it was turned on after. So I need to confirm that SetRegistMode doesn't touch Searches.SearchTerms. If it does, that assertion will fail and tell me.

After that, every caller in the CSV export, registered-mode and main-window tests switches to run.StartRegistered(), and the private copies go. No test logic changes, so the test for this is the existing suite. Every registered-mode test, the CSV export cases and the reminder test should pass unchanged. The restarted search test in particular should still show the reloaded search history and the full list after reset.